Two gameplay behaviours need coverage in the match tests. When a submarine bumps into another submarine, its body should visibly flash red so players notice the collision. When a fish school drops below three fish, the school should dissolve: it leaves the spawner's school list and its remaining fish are destroyed, rather than a tiny school lingering. Both behaviours should be pinned by the existing match tests.

The submarine test currently ends after checking that the sub sits at its spawn point during the round countdown. I extend it there. I spawn a second sub through BoltNetwork.Instantiate with a SubmarineSetupToken (id 9, blue), two units to the side of the spawn, wait 0.1, and assert that the renderer colour on subBody is Color.red. In SubmarineEntity the spawn code already sets the material colour from the token, and now also keeps that renderer as bodyRenderer, probably so the flash can restore or change the colour without looking it up again. The timing is the fragile part: the flash has to still be showing at 0.1, so if it is short I need to revisit this wait.

In the fish test I take the first school from FishSpawner.SharedInstance.schools and gather its members from NetworkCore.fishList. I call RemoveFish on all but two of them, which crosses the "fewer than three" threshold. Then I assert that the school is gone from the dictionary right away. After a short wait I check that every member, including the two still in the school, is destroyed, using Unity's null conversion. This assumes the first school starts with at least three fish, which probably holds. Since one school now dissolves on purpose, the later wait for the school count has to expect 3 instead of 4.